The XP prompt view reads the player's amount of resource 14 through an unclear chain of calls, and it opens its dialog through an equally unclear method. It should read that amount by id and show the prompt with title and message through the current, readable APIs. The single-show behaviour and the threshold check should stay the same.

Right now the handler asks the definitions side for definition 14 via `this.Facade.c().B().A(14u)`. It passes the result into `this.Facade.D().C().A(...)` to get the available XP. It then compares that against `triggerLimitXp` with `>=`, so the prompt opens exactly at the limit. The user data accessor can take the id directly through `GetItemAmount(14u)`, so the detour through the definition lookup isn't needed. The prompt's display call becomes `Show(title, message)`. This differs from the other views, which are moving to short accessors such as `Facade.D()` and `Facade.c()`.

Everything else stays as it is. The `>=` comparison, setting `shown` before display, and removing the `UserUpdateItemValueNotification` subscription are all unchanged. I still need to check that `GetItemAmount` returns zero for a missing item rather than throwing. A test should pin the boundary: one below the limit does nothing, the limit itself opens the prompt once, and later updates do not open it again.